Most tests call the sync helper without checking for a popup, so an unexpected error message during an ordinary sync run goes unnoticed. Only the connection-failure test checks the message, and it wraps the helper by hand to do so. The tests should catch any unexpected message, and stating an expected message should be simple.

Right now the test helper 同步 redirects Console.Out, calls Program.同步 directly and returns what was printed. Any message box shown along the way is ignored unless the caller wraps the helper in 提示 itself. Only the connection-failure test does that. It nests 同步 inside a lambda passed to 提示 and captures the output through a local variable, then asserts both values separately. Every other test that syncs would pass even if the sync raised an error prompt.

I want the helper to always route Program.同步 through 提示 and assert the result against an optional expected message that defaults to null. Ordinary calls then fail if any prompt appears, and the failure test collapses to one line per case: the expected prompt text goes in, and the output should be the empty string. Console.Out is still restored in the finally block. I need to confirm that 提示 returns null when nothing is shown; otherwise the default would not match. After this, existing callers that pass no argument get the stricter check for free.